Looking up an item's mandator for an item that does not exist gives back an empty Guid instead of "no mandator". Callers cannot tell a missing item from a real answer, and the empty id can flow on into later mandator lookups. The lookup should clearly report "none" for a missing item. The file should also lose imports it no longer uses.

The mandator lookup runs sp_GetItemMandator through Dapper as Query<Guid> and takes FirstOrDefault. When the procedure returns no row, that yields default(Guid), which is Guid.Empty, and the existing comment already admits callers get a value even for a missing item. I want the same call to produce null in that case, so I query as Guid? and let FirstOrDefault return null. I am not adding a separate existence check or a special case that compares with Guid.Empty. Either would cost a second round trip or keep the empty-Guid ambiguity alive. The method's declared return type probably already accepts a nullable Guid, but I need to confirm it compiles.

Every caller now needs a look. Code that compared the result with Guid.Empty, or passed it straight on to something like BOMandator.GetMandator, has to handle null instead. While I am in the file, I drop the usings that are no longer referenced. I also give BOItems its own static log4net logger, as AppUser and DbVersionData each have one. A test should check two things: a missing item returns null and not Guid.Empty, and an existing item still returns its mandator's id.